Importing a product BOM from a spreadsheet fails when a row leaves the unit quantity cell empty. Saving an imported detail also fails when its point (GSSP) value is missing. Blank cells like these are common in real BOM sheets. An empty quantity should be treated as zero and a missing point as empty text, so the import completes instead of throwing on an otherwise valid row.

In both places where spreadsheet cells are mapped onto import models (staffImportViewModel and model), the UnitQty column is assigned with Convert.ToDecimal(cellval) and no check first. When the cell is empty, cellval is probably an empty string, and Convert.ToDecimal of an empty string throws a FormatException. So a single blank quantity aborts the whole import. The GSSP column next to it already guards with string.IsNullOrEmpty, which gives me a pattern to follow. Later, in the save path, tempGsspString is built from saveBo.Point.Replace("，", ","). When Point is null, that call dereferences null and fails.

For the quantity I use the same string.IsNullOrEmpty check as the GSSP branch and fall back to 0 in both mapping sites. I could switch to decimal.TryParse, but that would also quietly turn malformed text into zero and hide real data errors. The narrower check keeps that failure visible. Whitespace-only cells still throw, and I accept that for now. For Point I coalesce to string.Empty before the replace, so SetGssp gets an empty string rather than a null. How SetGssp handles an empty string still needs a look. Tests should cover a blank quantity cell importing as 0 in both mapping paths, non-numeric text still failing, and saving with a null Point.